The CardEntryMethods enum carries a pile of alias names (ContactlessIcc, EmvContactless, TapCard, SwipedCard, ManualCard, and others) that all map to the same values. Callers pick whichever alias they like, so the code reads inconsistently. Collapse it to one canonical name per entry method. Every device, handler and test, including the virtual pin pad's scripted EmvStart responses, should use those names.

The enum maps each alias to a canonical member. For example ContactlessIcc, EmvContactless and TapCard all equal ProximityReader, and EmvChip and ChipCard equal ChipReader. Comparisons work whichever alias is used, but readers cannot tell the names are equivalent. I am deleting the aliases and keeping only the canonical members: Swiped, ManuallyEntered, ProximityReader, ChipReader and the others. I could keep the aliases and mark them obsolete, but that leaves the duplication in place. Since every user is inside the solution, renaming at each call site is cleaner. The virtual pin pad parses CardEntryMethod from the script XML, probably by enum name. That means the text "ContactlessIcc" in test scripts stops resolving once the alias is gone. Its contactless check now compares against ProximityReader.

In this test the script must therefore say ProximityReader. If it does not, the start read no longer takes the contactless path, _card stays null, and EmvFinishTransaction has nothing to update. The test should still pin down that the finish updates the card created at start. Other scripts and files that use the old names still need a search.